Several test fixtures carry their own copies of small helpers: an inline block that grabs a free loopback port through a TcpListener, and a recursive walk over a form's child controls. The copies should collapse into one shared helper each, so fixtures stop drifting apart and the boilerplate goes.

This CUPS test fixture picks a port for the temporary cupsd.conf by starting a TcpListener on IPAddress.Loopback at port 0, reading the port from its LocalEndpoint, and stopping it. That block, with the listener named l, also appears in the fixture that launches VisionService.exe under mono. OpenApiTests already has a FreePort method that starts with the same listener code, but it is private. I'll make it internal and call OpenApiTests.FreePort() here and in the VisionService fixture. That lets the System.Net using go from this file. System.Net.Sockets remains in the usings, and I still need to check whether anything else here uses it. I'm keeping the approach as it is. The port can still be taken between the listener stopping and cupsd binding, so this is a tidy-up and does not change behaviour.

In the same spirit, two CtiClient test classes each have a private recursive All(Control). That moves into the shared CtiClient test helper class, next to Get and Set. A Find<T> by control name goes into the Views test helpers. The callers of All still need checking so they refer to the shared copy. No new test is needed. The existing fixtures should start and pass exactly as before, which confirms that the shared FreePort returns a usable port.